When a clip's end is estimated as the latest stop of the clips inside it, children anchored to that clip's own end get counted too. Such a child plays after the parent's content, not within it, so the estimate becomes circular or grows too large. Estimated container ends should cover only the real content.

Today, estimating a container's end for EntityStop starts from its EntityStart estimate. It then takes the maximum of every child's EntityStop estimate, where a child is any clip whose Container equals the clip. A child whose StartConstraint or EndConstraint resolves to the container with kind EntityStop depends on the parent's end. Including it feeds the parent end back into itself. That probably runs until the depth guard returns PositiveInfinity, or else pushes the end past where the content really stops.

I'll add a small predicate, FollowsParentEnd. It resolves each constraint's EntityId through Resolve and checks KindOf for EntityStop, then skips such children in the loop. Filtering before recursion is better than clamping the result afterwards, because the cycle never begins. A child anchored to the parent's start still counts. A test should show a parent with one ordinary child and one child pinned to the parent's end, and the estimate should equal the ordinary child's stop.